This file's using list carries many namespace imports that nothing in it uses, and some of them point at namespaces that are being reorganized across the client. The file should keep only the imports it actually needs, so it builds cleanly after the reorganization and is easier to read.

The file currently imports KGFUtils.Settings, TeldeRia.Adapter, several TeldeRia.Common.System namespaces, TeldeRia.Editors, TeldeRia.Utilities, TeldeRiaServer.Common, TeldeRia.Scene, and TeldeRia.Client.Data, .Game and .Manager. Other files in the same effort drop similar stale imports and move from the TeldeRia.Client.UIFramework namespaces to plain UIFramework. This suggests namespaces are being consolidated, and unused imports of them could break the build or cause ambiguity. I would rather delete the dead imports than add aliases or fully qualify names. The file already uses UIFramework.Core, so it needs nothing new.

The risk is removing an import that some type or extension method in the file still resolves through. Extension methods are the easy ones to miss, because the type name never appears. I keep DG.Tweening, UnityEngine.UI, TeldeRia.Common.Data and Manager, Client.Scene, TeldeRiaServer.Tools, TeldeRia.Client and Client.Module.GUI. The compiler is the real check here. A clean build with no new warnings, plus a quick run of this screen, is enough to confirm nothing changed in behaviour.